When a player confirms a ruby-paid sweep, the game opens the "SweepResult" page, but the page does nothing. No sweep request reaches the server, the player's rubies and attempt count are never updated from the reply, and no loot is shown. The sweep result page should carry out the sweep, apply the server's updated player state and attempts used, and list the loot of each sweep.

Right now SweepControl is only a static helper that builds the "CopyId=…&Count=…" option string. The page named "SweepResult" opens but has no behaviour behind it, which is why the test can only check the page name. I plan to turn SweepControl into a Page. On open it reads CopyId and Count from its options and sends CSJumpBattle on request 10032. On reply it sets userData from the returned player and economy, adds the number of battles to the stage's CurrentTimes, and places one SweepLast block per battle in the grid, stacked by item height. Keeping GetOptions on the same class means callers don't change. I need the new CSJumpBattle/SCJumpBattle messages, and the prefab probably needs lastItem and grid wired up, which I still have to check. A failed reply should just return.

The test needs to pin the full flow. One ruby is recorded as spent. It waits until CurrentTimes becomes 1. Rubies end at 249: the server's 300, minus 50 for the reset and 1 for the sweep. There is exactly one SweepLast block, and I rename the test to say so.